Copying one company record onto another drops the state abbreviation (SiglaDoEstado), and any address that is new to the destination ends up as the same object in both records. Editing an address on a cloned company silently changes the original. Copies and clones should be fully independent and carry the state abbreviation too.

Today `EmpresaDTO.Copia` copies a long run of scalar fields but skips `SiglaDoEstado`, so a destination keeps whatever value it had, and a fresh clone keeps the default. For addresses, it looks up existing ones by `Id`. An address found in the destination goes through the else branch. An address not found is appended with `destino.Enderecos.Add(enderecoOrigem)`, which is the source object itself. `Clona` starts from an empty list, so every address takes that path, and the clone shares all its `Endereco` instances with the source. The comments describe this sharing as if it were intended, but it defeats the point of a clone.

The fix adds `SiglaDoEstado` to the field copy and appends `enderecoOrigem.Clona()` instead of the reference. `Endereco` probably already has a `Clona` method, since nothing else changes, but I still need to check that it copies every field, including `Id`. The existing-match lookup depends on the `Id` being kept. I am leaving the else branch for matched addresses alone, and I am updating the comments in `Copia` and `Clona` so they stop calling sharing the behaviour.

Tests should cover three things. After `Clona`, the address instances must differ by reference but match by `Id`. Changing a clone's address must leave the source untouched. `SiglaDoEstado` must carry over through both `Copia` and `Clona`.